Several game scripts, among them the map avatar, use placeholder local names such as `num`, `text`, `flag` and `gameObject`. These say nothing about what the values hold. In `MapAvatar` one local named `gameObject` also hides the component's own `gameObject` property. Give these locals names that describe what they hold, so the code is easier to read and review. Behaviour must not change at all.

In `MapSectionsUpdated`, `num` holds the result of `highestLevelUnlocked()`. That value feeds the early return when there is no `highestLevelButton` and the level is 2, the check against `lastLevelId`, and the later assignment to `lastLevelId`. I'll call it `highestLevel`, because the comparison with `lastLevelId` then reads naturally. In `avatarWasPressed`, the local `gameObject` holds the result of `highLevelButton()` and hides `MonoBehaviour.gameObject`. Anyone reading it could think the message goes to the avatar itself. Naming it `highestButton` removes that confusion. I'm only renaming, and I keep it that way: no restructuring of the early returns and no inlining of the call, so the risk stays minimal.

The same cleanup applies to the other scripts that use placeholder names. Examples are `aspectRatio` in `BottomBar`, `captureName` in the autotest screen capture, and `entryCoinCost` in the buy-in panel. Every rename is local to its method, and no public signature changes, so callers are unaffected. A good check is that everything compiles and existing tests pass unchanged. One behaviour worth confirming by hand is that tapping the avatar still triggers `levelButtonWasPressed` on the highest-level button.